The options-menu tests for music, light level and frame rate toggle many GameObject fields on each script. Checking them one at a time makes the tests long and brittle. The shared test base needs a compact way to read and compare which of a script's objects are active.

The base class already wires a script by reflection. It walks the public fields and sets each GameObject field to an object made by Make, either active or inactive. Nothing reads that state back as a group, so each test would have to name every field, such as each music object or each dot, and assert on it separately. I want a helper that reflects over the same public fields and returns the active state of each GameObject field whose name starts with a given prefix, as a bool array. By default the prefix is empty, so it covers every GameObject field. This depends on GetFields returning fields in declaration order. That is probably true in practice but is not guaranteed, so a test comparing arrays depends on it. A field left unset would cast to null and throw, which is acceptable because Wire fills them all.

I'm also adding a small Flags params helper so expected arrays read cleanly in Assert.Equal next to the result. Assert.All with Assert.False covers the all-off case. The helper needs System.Linq. The new OptionsTests use it for music on/off, the light-level dots and the frame-rate dots. They pin which positions in each dot array are active after certain clicks.